In several places the timestamp string used to build IDs and file names gets an extra wrapping conversion to string, even though the formatted date is already a string. This redundancy adds noise. It should be cleaned up everywhere it occurs, with the resulting values staying exactly as before.

In this file, two places build ExecutiveId the same way. They take DateTime.Now, round-trip it through ToString and DateTime.Parse, and then format it with "yyyyMMMddhhmmss". That formatted value is passed to Convert.ToString before being stored in pid. DateTime.ToString(string) already returns a string, so the outer call on a string does nothing useful. I want to drop the wrapper and assign the formatted result directly.

This does not change pid or ExecutiveId, so InsertTimeStamp and the isDivision branch get the same input as now. The same wrapper appears in the other report and stored-procedure helpers, in variables like whereid, dateTimeNow, fileName, DT and strSuffix. I am fixing all of them together for consistency. I am leaving the Parse round-trip and the 12-hour "hh" format alone, because changing them would alter the IDs. A test only needs to confirm that the generated ID is still UserId followed by the same formatted timestamp.